The vehicle registration list presenter no longer compiles against the current shared infrastructure, and neither do the driver and IATA other-charge-code list presenters. The presenter asks for the privilege key of the "RetrieveWithDetail" action for its Open command and its double-click command. The rest of the static-data screens treat opening an item as the "Open" action. It also hands its list view and its error view straight to View.SetListView, and that call no longer accepts them as they are typed. The presenter needs to build again. Open and double-click should be governed by the same Open privilege that the other maintenance screens use.

The presenter's command setup gives New and Delete the privilege keys StaticDataCommandActionNames.New and Delete. OpenItemCommand and DoubleClickCommand use RetrieveWithDetail. The driver presenter is being moved from NewItem/OpenItem/DeleteItem to New/Open/Delete, so the action names are settling on New, Open and Delete. I will switch both Open and double-click to StaticDataCommandActionNames.Open. Both commands open an item, so they should check the same privilege as the Open context menu entry. I need to confirm that Open exists on StaticDataCommandActionNames. I also need to confirm that the privilege provider maps it to the key the server-side privileges expect. If it doesn't, users could lose or gain the ability to open registrations.

The second break is in View.SetListView. It is called once with m_ListPresenter.View after the context menu items are added, and once with m_ErrorView inside the background worker's error branch. Both arguments are probably typed as view interfaces now, while SetListView wants a System.Windows.Forms.Control. The smallest fix is an explicit cast at each call site, the same fix the driver and IATA presenters get. I'm choosing not to widen the SetListView signature. That would ripple into every view implementing it. The cast is an assumption: if some future implementation of the list view or error view is not a Control, it will throw at runtime instead of failing to compile.

Nothing else in this file has to change. RefreshData and the retry path stay as they are. A test should check that OpenItemCommand and DoubleClickCommand are created with the Open privilege key, using a mocked IStaticDataPrivilegeProvider and IDelegateCommandFactory. Separate tests should check that SetListView receives the list presenter's view on start-up and the error view when the data fetch fails.